The class holding the service address (its resource URL comes from HEX4_RESOURCE_URL) sits in the global namespace, while the game's user model, configs and new features live in Alsanor.Hex4. It should join that namespace so the game's code sits in one place.

Right now ServiceConsts is a top-level static class with no namespace. It is defined next to the partial GlobalGameFunction class. Its only member, GetResourceURL, returns the HEX4_RESOURCE_URL environment variable, or a localhost default when the variable is unset. The newer model pieces, such as the User partials for avatars, achievements, task items and picture books, are all declared in Alsanor.Hex4. Leaving this class global makes it the odd one out. It also risks a clash with a type of the same name elsewhere.

I only wrap ServiceConsts in a namespace Alsanor.Hex4 block. The method body and its fallback stay exactly as they are. GlobalGameFunction stays where it is, because moving it would touch many more callers. Any file that uses ServiceConsts without a using Alsanor.Hex4 directive will probably need one, and I still need to check those callers. A test should confirm that the environment override and the default are both unchanged.